In the PDA controllers, local variables in `LoadInfoByCinvcode` and `CheckCinvCodeRemnant` are named `db` and `ve`. Those names say nothing, and in controllers `db` usually means the database context. Rename them so a reader can tell which one is the Dapper query helper and which one holds the filter values. Behaviour and JSON output must stay exactly as they are today.

In `LoadInfoByCinvcode`, the code creates a `DapperBaseQuery` named `db` and a `Dapper_PDA_V_InAssitScan` named `ve`. It fills `ve` with acticketcode, asncticketcode (from the `iacticketcode` parameter), cinvcode and ids, passes it to `GetInAssitScanDetails`, takes `FirstOrDefault`, and returns the result as JSON. `CheckCinvCodeRemnant` also names a `DapperCommonQuery` `db`. Other controllers use `db` for the repository context passed to `GenericRepository`, so reusing the name for a Dapper helper is misleading. `ve` hides the fact that it is only a filter object. I'll use `dapperQuery`, `whereModel` and `commonQuery`. This matches the clarity renames going on in sibling controllers, such as `mode` becoming `detail`, `inasn` becoming `outasn` for an `OUTASN`, and `query` becoming `partInfo`.

This is a pure rename within each method. Every reference inside a method has to change together, and no field assignments, method calls or arguments may change. In particular the `"0"` argument to `CinvcodeAnalyzingExp` stays, and so does the mapping of `iacticketcode` to `asncticketcode`. I'm not touching the stray double semicolon after the return in `CheckCinvCodeRemnant`, because it is harmless and outside this scope. The check is that the project compiles with no leftover references to the old names. A quick request against both actions should return the same JSON as before for the same inputs, including `null` when nothing matches.